The legend code in this SPTunnels form refers to the exception view object through a relative `ViewObjects.` prefix. Inside the `Galmevo.SPTunnels.Forms` namespace, that name can resolve to the wrong thing or fail to compile. The legend calls should always reach the SPTunnels exception view object.

Two places in the form, the printed legend and the OpenGL legend, call `PrintRenderLegend` and `RenderLegend` on `ViewObjects.SPTExceptionViewObj`. Because the code sits in `Galmevo.SPTunnels.Forms`, the compiler looks up `ViewObjects` by walking outward through the enclosing namespaces and the imported ones. If another `ViewObjects` namespace or member is reachable along that path, for example one under `Galmevo.SPTunnels.Forms` or a type member called `ViewObjects`, the name is ambiguous or lands in the wrong place. The intended target is `Galmevo.SPTunnels.ViewObjects.SPTExceptionViewObj`, so the binding is fragile.

Writing the full `global::Galmevo.SPTunnels.ViewObjects` path pins the reference exactly. I prefer that to adding a using alias or renaming something elsewhere, since it touches only these two call sites and nothing else in the project. The `SPExceptionViewObj` hole-legend calls nearby already bind without help, so I leave them as they are. Other files may use the same relative `ViewObjects.` form and still need a look. The check that matters is that the project builds and that both legends render the same as before.